The area sequence update page breaks when the area id in the query string contains quotes or other special characters, or when the display order fields are not numbers. The opener reload script should stay well-formed, and bad input should be logged rather than crashing the page.

Right now btnUpdate_Click takes areaId straight from Request.QueryString and splices it into a JavaScript string literal that builds the AreaSequence.aspx URL. A single quote or an ampersand in the id ends the literal early or garbles the query string. A missing areaId leaves nothing to go into the URL. On top of that, Int32.Parse on the DispOrder query value and on txtName.Text throws a FormatException for non-numeric input. Only OdbcException is caught, so that error escapes the handler.

My plan is to URL-encode areaId with HttpUtility.UrlEncode and default it to an empty string when it is null. UrlEncode leaves the single quote untouched, so I also replace it with %27. Otherwise it would still end the JS literal. I'll add a FormatException catch that writes to exp.WriteToLog with the same message as the existing handler. A test should check that an areaId containing quotes or ampersands comes through percent-encoded in the reload URL, and that non-numeric txtName input gets logged and does not throw.